Across the phone-interface data access classes, queries resolve their database helper through the InstanceHolder1363.GetDbHelper indirection instead of the project's database manager. That routing is unclear and is not the entry point the rest of the data layer uses to pick a connection per ticket or database name. Every query path here should obtain its helper through DBUtility.DBManager.SQLDBManger.getDbHelper. What each query runs, and what each method returns, must stay the same.

In this class, three query paths build SQL from the model and then call SingletonHolder022.ExecuteDataSet. The first is the store/date lookup that reads o.Tables, the second builds its SQL with string.Format into p, and the third returns dt. Each gets its helper from InstanceHolder1363.GetDbHelper(model.user_ticket). I can't tell from its name what that holder does. It adds a layer between the caller and DBUtility.DBManager.SQLDBManger.getDbHelper, which appears to be the place helpers are meant to come from.

I'll call SQLDBManger.getDbHelper directly with the same argument, model.user_ticket. I'm not wrapping or renaming the holder, because then the odd indirection would stay in the call chain. SQL construction, the EscapeSqlValue calls, table indexing and row-count checks all stay as they are, so results should not change. Whether InstanceHolder1363.GetDbHelper did anything beyond forwarding still needs a look. If it cached or translated the key, getDbHelper has to accept the raw user_ticket the same way.

The same swap has to happen everywhere in this namespace that uses the holder. That covers ExecuteDataSet callers keyed by DbName, DBNum, EmployCode and GetDBName(m), plus ExecuteNonQuery and RunProcedure through CommandBuilder. I'll also check SubmitGraspBillPrintSuccess, which resolves its bill id through SingletonHolder047.Invoke. After that, a search for remaining InstanceHolder1363 references should come back empty. A test should confirm that, for a given ticket, each of these methods returns the same tables and rows as before against a test database.